With touch metrics on, the resolved small and large image sizes on the toolbars manager are scaled the way ordinary element sizes are, not the way images should be, so toolbar and ribbon images come out at the wrong size in touch mode. Images should follow image scaling. The new ribbon layout code also needs to scale sizes by a Touch element-size category, which is not possible today. An unused helper for the horizontal grab handle width should also go.

Today ImageSizeSmallResolved and ImageSizeLargeResolved both call AdjustSizeForTouchMode with isImageSize set to false. When TouchMetricsEnabledResolved is true, that method sends each dimension through AdjustWidthForTouchMode and AdjustHeightForTouchMode, which take the same flag. Passing false sends the image sizes down the non-image path, and that is why they come out wrong. The fix is to pass true in both getters. I will leave the existing bool overload alone, because other callers rely on it, and when touch metrics are off it returns the size unchanged anyway. I still need to check ImageSizeMenuResolved and any other callers to confirm which flag each one is meant to use.

The ribbon and gallery layout code that is coming in needs to ask for a size by Infragistics.Win.Touch.TouchElementSizes. I will add an AdjustSizeForTouchMode overload that takes that enum. For now it forwards to the bool version with false, so for now its result does not depend on which category is passed. GetResolvedHorizontalToolbarGrabHandleWidth seems to have no callers left, so I will remove it after searching the project to be sure. A test should turn touch metrics on and check that both resolved image sizes follow the image scaling rather than the element scaling. It should also check that with touch metrics off they equal the raw ImageSizeSmall and ImageSizeLarge values.